The configuration business objects project does not build. Wallboard and WallboardCollection do not supply what their Entity and EntityCollection base classes require, and the Properties import resolves ambiguously. Wallboard should compile and keep working as a name-unique entity with no extra fields.

Wallboard is a thin partial class over Entity<Wallboard> with only an empty constructor and property wrappers. The compiler probably wants the members the base expects every entity to provide: LoadFields, AdditionalParams and ConstraintValues. WallboardCollection probably also needs its own TableName. Wallboard stores nothing beyond the base entity's fields, so LoadFields and AdditionalParams can be empty. For ConstraintValues I return TableName plus Name, since a wallboard is unique by name. The collection's TableName can just forward to Entity<Wallboard>.TableName, so the table name is not repeated as a second literal that could drift.

The Properties import also needs fixing. At file level it seems to clash with another Properties name in scope. Moving the using inside the namespace makes it resolve in the right order, and I am doing the same in the one other file that hits this. I should check that the other partial part of Wallboard still compiles. A test should load and save a wallboard and confirm that a duplicate name is caught by the constraint.